When a cell holds a file path wrapped in double quotes, which is common when people paste from Explorer's "Copy as path", interpreting that range as a path fails because the quotes are kept as part of the string. Callers also have no way to keep the file-names label enabled when a range is taken as a path; today it is always switched off. Both should be possible for callers that want them, while existing callers behave as they do now.

InterpretRangeAsPath recalculates non-array formulas, reads Value2 from the top-left cell as a string, and, when that string is accepted as a path, sets WriteFileNamesLabel to false unconditionally and optionally resets _PathRange. A quoted path such as "C:\a b\c.xlsx" is read with its quote characters included, so it is probably rejected by the path check. I am adding two optional parameters, both defaulting to false so every current call site stays unchanged. The dequote parameter strips one leading and one trailing double quote, and only when both are present. The WriteLabel parameter takes the place of the hardcoded false.

I am making dequote opt-in rather than always stripping, because some callers may depend on the raw string. The edge cases are a null value (a non-string cell), a single `"` (the Length > 1 guard skips it), `""` (it becomes empty, which should then fail validation), and quotes on only one side (left alone). Inner quotes are not touched. I still need to update the callers that want the new behaviour. Tests should pin down that a quoted path is accepted only when dequote is set, that unbalanced quotes are left as they are, and that WriteFileNamesLabel follows WriteLabel.